In the device properties dialog, moving a call manager up or down in the cluster call-manager list does not work cleanly: the move can end in an error instead of a reordered list with the moved entry still selected. The buttons should reorder the entries and keep the moved one selected.

Both move handlers take the selected `ListViewItem` from `m_lvClusterCm`, call `Remove()` on it, and `Insert` it at `index - 1` or `index + 1`. They then assign the same item to that index through the collection indexer, and only after that mark it `Selected`. That assignment does nothing useful, because `Insert` has already put the item there. Worse, the item now belongs to the list view again, and the indexer setter probably rejects an item that is already in a list. If it does, it throws before the selection line runs. The user then sees an error, or a moved row that is no longer selected.

I am removing the redundant assignment from both handlers and keeping the `Remove`/`Insert` pair and the selection as they are. I am not adding another way of swapping rows. The existing checks that leave the top row and the bottom row where they are stay unchanged.

A test should show the dialog first, because a list view only takes a selection once its window exists. It should then select a middle entry, run the up handler and the down handler, and check two things: the order changes by one position, and the moved entry is the one selected.